The UI tests for VIP and diamond purchases open their frames by tapping the "Vip" and "Mojo" value displays. Players actually get there through the buy-diamond button in the main button bar, and reach VIP info from inside the diamond shop. The tests should follow that same path. The VIP test should also confirm that the diamond frame closes once VIP info opens. Separately, the alliance shop exchange test does not check the remaining-count label, so it should assert that the label shows the goods' daily quantity before the exchange.

Right now three tests enter through shortcuts: Tap(Values + "Vip") and Tap(Values + "Mojo"). Those only prove that the value widgets route somewhere. They don't cover the button players actually use, which is "buydiamond" under Buttons, and they don't cover the link from the diamond shop to VIP info. If that route broke, these tests would still pass. I want each test to walk the real route: Tap(Buttons + "buydiamond") for the diamond purchase and month card tests, and for the VIP reward test, buydiamond followed by the "VipInfo" entry inside BuyDiamondUI.

The VIP test needs the Diamonds path prefix before it runs. The constant is declared just before DiamondPurchaseOrdersItsItemAndEndsUnpaid, so I'll move it up above the VIP test. That way it sits under the section comment and applies to the whole VIP and diamonds group, and readers don't find it used above its own declaration. C# would compile either way. Leaving it where it is would also work, but it reads badly. Once VIP info opens, I'll assert that GameFrameID.BuyDiamondFrame is no longer open. That records the expectation that the diamond shop hands off to VIP info instead of stacking under it. Whether the client really closes it there still needs checking in the frame code. If it doesn't, the assertion will catch it. After that the test carries on unchanged with the existing CurVip, reward count and BuyVipReward checks.

The mojo snapshot in the purchase test is taken before the tap, and mark and log are recorded after it. Changing the entry button shouldn't affect either, unless the buydiamond tap itself sends traffic. That would still show up in the counts taken after the tap, so the ordering stays correct.

For the alliance shop I'll add one assertion on "Count/Left" under the first grid item: it should equal goods.dailyQuantity.ToString(). It goes after the score check and before the exchange tap, so it pins the starting value of the limit the exchange later consumes. It isn't obvious that the label shows a bare number and not something like "x/y", so the test will settle that.